Under Mono, MdiParent misses MdiChildActivate when a child is picked from the Window list, clicked, or closed. The wrong child's tool bar stays merged. Closing a window can also dispose its up-down boxes while they still sit in the main tool bar. Every activation change should merge the right tool bar, and a closed child's boxes should be released.

Right now MdiParent hooks only the MDI client's ControlRemoved, and it raises OnMdiChildActivate there only once MdiChildren is empty. Windows raises MdiChildActivate every time the active child changes. Mono raises it only through Form.Activate. So choosing a window from the Window menu does not merge that child's tool bar, and closing one child does not switch the merge to the survivor. A closing child's merged items, such as tsudPage and tsudRotateDegree, are probably still parented to the main tool strip when the child is disposed.

Each of these actions lays out the MDI client, and its first visible child is the active one. So I hook Layout instead. I remember the child seen at the last OnMdiChildActivate and raise the event only when ActiveMdiChild differs. That avoids duplicate activations. It also unmerges before the closing child disposes its tool bar.

The new test should cover a stacked arrangement: close the active window, then assert that its two up-down items are disposed. The existing arrange test should also check the merge after a Window-list pick and after one close.